The dam control calculation has two problems with valve records. If there are no valve records at all, it fails immediately instead of running on the level measurements alone. Runs with no valve changes are common, so they should just work. When a valve does change between steps, the new position is applied to the whole stretch of time before the change, not only to the time after it. That skews the simulated dam levels. Each valve position should cover only the time after its record, and an empty valve list should be accepted.

At the top of `Calculate`, the start time is the later of two values passed to `_MaxTime`. The first comes from the level measurements and the second from the valve records. For each source, the records are grouped by `DamId`, each group's earliest `DateTime` is taken, and then the largest of those is taken. With an empty `valveRecords` list, `GroupBy` yields no groups and `Max` throws. So any call without valve records fails before any simulation happens. An empty level list throws the same way, and the comment says so. I will leave that case alone, because without level data there is nothing to simulate. I will compute the level-based start first and fold in the valve-based start only when `valveRecords.Count > 0`. I prefer that to a default-value trick, because a made-up minimum time would quietly take part in the `_MaxTime` comparison.

The second issue is inside the two inner loops: the one inside the grid stepping, and the one that handles changes between the last grid step and the next reading. Both call `_ChangeValvePosition` before `_DoStep` advances `dateTime` to the record's time. The step from the previous time up to the change is therefore integrated with the new valve position, when the valve was still in the old one. Changes are timestamped, so the old position holds up to that timestamp and the new one holds after it.

The fix is to swap the order in both loops. When the record is later than `dateTime`, step up to the record's time first, then apply the position. When the record is at or before `dateTime`, the guard skips the step, and the position is still applied. That keeps the existing behaviour for past or simultaneous changes: they only reset the position, and a zero or negative step is never handed to `_DoStep`, which throws on negative time. Several records at the same timestamp still apply in order. The first one causes the step and the rest only update the position. The final `_DoStep` to `stepDateTime` or `endDateTime` then runs with the last applied position, which is correct.

Tests should cover three cases. First, `Calculate` with an empty valve list completes and matches a run with no valve activity. Second, a valve change placed midway between two readings gives levels where the first half uses the old outflow and the second half uses the new one. Third, a valve record earlier than the start time only sets the initial position and does not throw.